The old sign-up form in the main scene never sends a usable user to the web server's UploadScore.php. The id, username, password and phone are never filled from the typed fields, and no username is posted, so a valid sign-up is not stored and a taken name cannot be refused. Sign-up should store new users and reject duplicate names.

Today InforPHP builds userdata after its field checks and logs the device identifier plus the counter, but it only copies email, address and description from m_text. The id, username, password and tel it posts stay unset, and the WWWForm carries no username field at all. The server therefore has nothing to store under a name and no name to compare. I fill userdata.id from the same device identifier and counter it already logs, take username, password and tel from m_text[0], m_text[1] and m_text[4], and add a username field to the form. I keep the existing checks and the post path as they are and only supply the missing values.

Whatever else has to move, such as how the server stores the username, probably needs checking in its own files. The test should pin down three things. A submit with only field0 typed shows the "required fields" warning. A full form gets "New record created successfully". A second run with the same name gets "Error: username lily is taken", and the warning text switches to the failure message.